The logging diagnostics page says it writes one test message at each level: debug, error, fatal, info and warn. The message labelled "FATAL" is actually written at debug level, so the fatal level is never exercised. The diagnostic should really log a fatal entry, so fatal-level logging can be verified.

Right now the diagnostic routine calls myLog at several levels with the tag "ASLoggingDiagnostics", SubSystemID.AS and the same logContext. The last call carries the text "Test Log message-FATAL" but goes through LogDebug, which looks like a copy-paste slip. So a debug message is logged under a fatal label, and nothing is logged at fatal level, even though the summary line claims one was. Anyone checking that fatal entries reach their sinks gets a false result. I can't see the earlier lines from here, so I still need to check whether there is a separate debug call before the info call, or whether this mislabelled call is the only debug entry.

The fix is to call LogFatal with the same arguments. That puts the output in line with the message text and with the "Logged one each…" summary. I will confirm that the logger really exposes LogFatal with this signature. I'm not changing any other call. If this was the only debug entry, debug then stops being exercised, and I may need to add a debug call so the summary stays true. A test should check that running the diagnostic produces an entry at fatal level carrying the FATAL text, and that one entry appears for each level the summary names.